When this aggregation action is built with the list-based condition constructor and a language dictionary is supplied, adding the user and language to the conditions fails with a null reference. Both constructor forms should accept the user and language so the localized aggregation runs.

Right now, when `this.dic` is non-null, the code adds "user" and "lang" straight into `this.condition`. That works only for the constructor that fills the dictionary-of-strings form. The list-based constructor probably leaves `condition` null and sets `conditions`, so `Add` throws. The existing comment even says as much. The code that follows already branches on whether `this.condition` is null, so each constructor is expected to set exactly one of the two.

I'll follow that same pattern. If `condition` is set, the values go in as plain strings as before. Otherwise I'll add them to `conditions`, each wrapped in a one-element list. This is better than making both constructors use one form, because it leaves the existing callers and the later branching alone. I still need to check whether a caller's `conditions` could already contain "user" or "lang". If so, `Add` would throw on a duplicate key, just as it already can with `condition`.

A test should build the action with the list form and a dic holding "user" and "language". It should then confirm that no exception is raised and that `conditions` holds single-item lists under "user" and "lang".